The event dispatcher's queue processing can block the calling thread. When events are enqueued while a drain is already running, the caller waits on the semaphore. Callers should return immediately, and events that arrive during a drain must still be processed afterward instead of being stranded.

Right now ProcessQueue calls _semaphore.Wait() with no timeout, so every call made while a drain task is active blocks its caller until that drain releases the semaphore. Whoever triggers processing, probably the enqueue path, stalls and can pile up waiting threads. I'll switch to a non-blocking Wait(0) and simply return when a drain is already in progress. That one change opens a gap, though. An item added after the running task has finished its loop but before it releases the semaphore would be skipped, because the caller that added it saw the semaphore still held and returned.

To close that gap, after Release and the "finished" log, the task re-checks the collection. If _blockingCollection is not marked adding-complete and Count > 0, it calls ProcessQueue again. I take a local copy of the field first so both checks run against the same instance. Retrying in a loop instead would bring back the blocking I'm removing. Tests should cover three things. A call during an active drain returns at once. An item enqueued right at the end of a drain is still dispatched. A collection marked adding-complete does not re-trigger processing.